The unit-mod enum (aliased here as TWUnitModType) has been renamed to the UMT_* naming. The shop table's mapping from currency type to shop type still uses the old member names, so it no longer compiles. Diamond purchases must still route to the diamond shop, and coin purchases to the gold shop.

DataConfigShop maps a TWUnitModType to a ShopType. Today it matches DIAMOND to Shop_Diamond and COIN to Shop_Gold, and every other value goes to Shop_Null. Those member names are gone now that UnitModType uses UMT_* names, so the switch no longer compiles. Other callers are moving the same way. AwardTool labels UMT_gold as the diamond currency and UMT_copper as gold. DataUserInfo routes UMT_gold to its diamond handler. So I'll map UMT_gold to Shop_Diamond and UMT_copper to Shop_Gold. Matching the names literally would be wrong, because "gold" in the new enum means diamonds.

The ShopType values themselves do not change. I'm also adding a using for zenvodor.app.shop, which is probably where ShopType lives now. That still needs checking, and so does whether any other file names ShopType by a namespace that has moved. A test should check three things: UMT_gold gives Shop_Diamond, UMT_copper gives Shop_Gold, and an unrelated value like UMT_honor still gives Shop_Null.